On the customer search screen, picking a day in the day spinner, or typing in the search box, sometimes leaves the customer list stale or wrong. A customer who is due that day may be missing, or the list may not match the filter. Choosing a day or changing the search text should reliably show exactly the matching customers, so reps can find who to visit.

Today the day-selection handler and the text-search handler work the same way. Each calls AdapterData.ReplaceAllExistingItems from inside the background work, either with TemporaryAdapterData or with a filtered list built from it. Only afterwards does each hop to the UI thread through InvokeWithinThread to call CustomerListAdapter.NotifyDataSetChanged. This means the adapter's backing collection changes off the UI thread while the list view may be reading it. The notify call also lands later, so the view can draw a half-replaced or stale set. The day handler passes TemporaryAdapterData itself rather than a copy, so a later reload of that collection could change what the adapter holds.

I will build the result in the background: a ToList snapshot for the day case, and the existing Where filter followed by ToList for the search case. Then I will do both the replace and the notify together inside a single InvokeWithinThread block. This keeps the heavy work off the UI thread, and the adapter only changes where it is read. A test should open the search from the visit tile, select the first day, and check that a customer who is due that day (a five-week frequency starting 35 days ago) appears in the shown list.